The field accessors in the document reader bindings use different local variable names for the same job from one class to the next. The same temporary is called `__ret` in some getters and something else elsewhere, and string setters use an untyped `__args` in some classes and a typed native handle in others. Reading or reviewing these accessors side by side is harder than it should be, and it is easy to suspect a real difference where there is none. I want every field accessor to follow one naming convention. Behaviour must stay exactly as it is today.

In this results class, the getters for `BoundRect` and `Comparison` call `_members.InstanceFields.GetObjectValue` with the field key and keep the returned reference in a `var __ret`. They then pass `__ret.Handle` with `TransferLocalRef` to `Java.Lang.Object.GetObject<Android.Graphics.Rect>` or to `JavaDictionary.FromJniHandle`. The string setters for `originalValue` and `value` keep the result of `JNIEnv.NewString` in `var __args`, wrap it in a `JniObjectReference` for `SetValue`, and release it with `JNIEnv.DeleteLocalRef` in a `finally`. The params classes and the other result classes already spell the same steps differently. Nothing here is broken. The problem is only that one idea goes by several names, so readers compare accessors that are in fact identical.

The convention I am settling on is one already used in parts of the code. A setter's native handle is `IntPtr native_value`, declared with its real type instead of `var`, and passed straight into `new JniObjectReference (native_value)` inside the call. An object-typed getter keeps the result of `GetObjectValue` in `__v` before unwrapping its `Handle`. String getters return `JNIEnv.GetString` in a single expression with no temporary, as these already do. I could have kept `__args` or `__ret` and renamed everything else to match. But `__args` suggests an argument array, and `__ret` is misleading when the variable holds an intermediate reference, not the value returned. `native_value` and `__v` describe what they hold. `NewString` already returns `IntPtr`, so writing the type out changes nothing at compile time.

The same rename has to happen in every file that uses the old names. That covers the params class that still builds a separate `JniObjectReference __v` in its setters and holds an `IntPtr __ret` in its string getters, and the result classes with `Values`, `Fields`, `fieldName`, `caption`, `description` and `name`. The rest of the project probably needs a look for leftover `__args` or `__ret` uses too. The new names must not collide with anything in scope. The setters take only the implicit `value`, and the getters declare nothing else, so that is fine. The field keys, the ownership flags and the `try`/`finally` release all stay exactly as they are. So does the existing comment about the mutable `Rect`.

Because this is meant to preserve behaviour, a test should check that nothing moved. Setting and reading back each string field must round-trip, null included. A `Rect` obtained from `BoundRect` must still alias the field. Edits made through the `Comparison`, `Values` and `Fields` wrappers must still reach the Java objects. Many setter calls in a loop should not fill the local reference table, which confirms that `DeleteLocalRef` still runs.